When the program opens a Word document for editing, it should always appear in print layout, whatever its file type or whether it is new. When a section or consent agenda heading is merged into minutes, it should get the Word heading style that matches its outline level, so the document's outline and navigation come out right.

The WordUtil module is partial, and other code probably expects two helpers on it. One checks a newly opened document's defaults. The other styles a merged section heading. Opening and merging code probably calls them already, so the callers' signatures need a look. The view setup is small: if the document has an ActiveWindow, set its View.Type to wdPrintView. That access can throw when Word is in an odd state, so I catch the exception and log it through M2Common.ExUtil.ExLog, and opening goes on without the view change. FileFormat and NewFile are accepted but do not change the result, and the doc comment says so.

For headings I map Level to "Heading " plus Level + 1, clamped from 1 to 9, because Word's built-in heading styles run from Heading 1 to Heading 9. I apply it with the existing Word_AssignStyle rather than writing the style myself. A null range or item returns early. Tests should pin down the Level mapping, including both clamp ends.